The interop wrapper code that reads native object pointers (property getters, enumerator fields, and static methods returning Il2Cpp objects) tests for a null native pointer by comparing against zero cast to IntPtr. The check works, but it reads awkwardly and does not match how null pointers are written elsewhere in the wrappers. Every one of these null checks should instead compare against the standard zero-pointer constant of the runtime, so the intent ("no native object, return null") is plain. The same pattern also appears in sibling wrapper files and should be handled the same way there.

Every getter and method in this file that returns a managed wrapper around a native Il2Cpp object follows the same shape. It gets a raw IntPtr, either from an il2cpp_runtime_invoke result or by reading a field at an offset from Il2CppObjectBaseToPtrNotNull(this). It then checks whether that pointer is null, and if so it sets result to null. Otherwise it goes on to wrap the pointer. Return types include Node, Il2CppSystem.Object, the generic IEnumerator and IEnumerable of Node, and the non-generic IEnumerator. Today the null check is written as intPtr2 == (IntPtr)0.

The behaviour is correct. An explicit conversion of the integer zero to IntPtr gives a zero pointer, and comparing against it is the same as comparing against IntPtr.Zero. The trouble is how it reads. A cast of a literal in the middle of a null check looks like arithmetic on the pointer, not a question of whether there is an object here. A reader has to stop and confirm that the cast gives the null pointer. IntPtr.Zero states that directly and is the usual way to express it.

I'm keeping this to a like-for-like replacement in every null check. I considered going further, for example pulling the repeated "null pointer → null, else wrap" logic into a shared helper, since the code repeats it almost word for word in each accessor. That would touch the wrapping branches too, and I can't see all of them here. It would also change structure in generated-style accessors that other files mirror. Another option is comparing against default(IntPtr). It also gives the zero pointer, but reads no better than the cast. IntPtr.Zero is the clearest choice and keeps each hunk a one-token change.

There are no real edge cases because the value being compared against is the same. Both forms are the zero pointer, so no code path changes which branch it takes. The comparison still uses the same variable, intPtr2, in each spot. That is true even where the code first copies it into intPtr3 before the check. The enumerator field reads (__2__current, self, __3__self, __7__wrap1, __7__wrap2) keep their pointer arithmetic and dereference exactly as they are. Only the literal on the right-hand side of the equality changes. I'll leave the (IntPtr) casts used to build field addresses alone. Those are real integer-to-pointer conversions, not null checks.

The same pattern appears in sibling wrapper files for the VrmLib types. The Curves getter returns a Dictionary of AnimationPathType to CurveSampler, and the In and Out getters return BufferAccessor. They use a ternary that compares value == (IntPtr)0 before calling Il2CppObjectPool.Get. Those should switch to IntPtr.Zero at the same time so the wrappers stay consistent. The rest of the project probably has more occurrences, and they still need a search for (IntPtr)0 used as a null sentinel.

For tests, the point to pin down is that a zero native pointer still gives a managed null, and a non-zero pointer still gives a wrapped object. That covers each kind of accessor: a property backed by runtime invoke, an enumerator field read, and the static Traverse-style method returning an IEnumerable. Since the change is meant to preserve behaviour, existing coverage that runs these accessors against null and non-null native fields should pass unchanged. A build check is enough to confirm that IntPtr.Zero resolves in every edited spot.